The challenge match menu picks its skill colors, sprite names ("skill_cost", "skill_up", "skill_down") and description text by switching on raw integer skill indices such as 0, 5 or 9. A reader cannot tell which skill each number means without cross-referencing the simulator, and if skill numbering ever changes, the menu will quietly show the wrong visuals or text. The wanted outcome is that the menu refers to each skill by a readable, shared name that matches the simulator's own definitions. Behaviour on screen should stay exactly the same.

Right now ChallengeMenuMatch renders the extra skill by branching on skillIndex three times, plus one if-check. The first switch colors the active sprites for the self-targeted group 0, 5, 6, 7, 8 and 9, and colors the deactive sprites for the opponent-targeted group 1 to 4. The second switch sets the icon: "skill_cost" for 0 and 9, "skill_up" for 5 to 8, and "skill_down" for 1 to 4. The third picks the label: the Recover localization string for 0, the Cost string for 9, and an action-type-based string for the other two groups. The if-check after that adds stamina handling when skillIndex is 0. Every branch depends on bare numbers.

The real problem is coupling. The meaning of each index lives in BaseChallengeSimulator, and this menu copies that meaning as unnamed literals. Nothing links the two. If the simulator reorders or inserts a skill, this file still compiles and shows wrong colors or text. A parallel case exists in ChallengeItemClash, which switches on action-type indices 0, 1 and 2. I'm giving those the same treatment with named ATYPE_AGGRESIVE, ATYPE_DEFENSIVE and ATYPE_TRICK values on the simulator. For skills I'll use named constants on BaseChallengeSimulator: SKILL_RECOVER, SKILL_TAUNT, SKILL_WRATH, SKILL_POKERFACE, SKILL_PROVOKE, SKILL_BOOST, SKILL_ALLOUT, SKILL_CONCENTRATE, SKILL_OBSERVE and SKILL_ADRENALINE.

The code suggests an alternative: turn skillIndex into an enum. That would ripple into every place that stores or compares the index, including data loading, and would need casts wherever it is read as an int. C# switch labels accept const ints directly, so public const int fields on the simulator are the least disruptive choice. They must be const and not static readonly, because case labels require compile-time constants. I'll keep the grouping and order of every case block exactly as it is and only swap the labels. Reading the names also helps check that the grouping makes sense. Recover and Adrenaline share the cost icon. Boost, All-out, Concentrate and Observe boost an action type. Taunt, Wrath, Pokerface and Provoke debuff the opponent.

Edge cases are mostly about getting the mapping right. Each constant's value must match the literal it replaces: Recover 0, Taunt through Provoke 1 to 4, Boost through Observe 5 to 8, Adrenaline 9. A wrong value could silently move a skill into another group. Two constants with the same value would cause a duplicate-case compile error, which is a useful guard. The ordering in ChallengeItemClash matters too: aggressive is 0, defensive 1, trick 2. ATYPE_CODE indexing must keep producing those positions, since atype comes from UtilGeneral.GetArrayIndex on that array. Any index with no matching case still falls through with no change, as it does today.

Beyond this file, the constants need to be declared on BaseChallengeSimulator. The simulator's own skill logic probably uses the same raw numbers and should switch to the constants as well, so there is a single source of truth. That still needs a look, along with any other menu or item scripts that branch on skill or action-type indices.

For verification, a test should assert each constant's value against the old literal so the mapping is pinned. It should also check, for every index from 0 to 9, which sprite group gets colored, which sprite name is set, and which localization key is used. That way a later renumbering that breaks the menu gets caught. A similar check over the three action-type codes in ChallengeItemClash should confirm each maps to the expected color.